After the chart's graph control is flushed and rebuilt from cache, pan and zoom changes by the user no longer raise AxisChanged. Only programmatic setZoom does. The rebuilt chart should report axis changes exactly as it did before the flush.

On flush, the code removes the ZedGraphControl and unhooks two handlers: showPointValuesItem.Click and graphPane.AxisChangeEvent. The comment there even says the axis event is not rehooked by RebuildFromCache, so after a rebuild only setZoom raises AxisChanged. When the control is null and gets recreated, neither handler is attached again. The comment says nothing about the click handler, and the creation branch as it stands rehooks nothing, so that needs a look. Either way, both handlers should be attached when the control is created.

I'll subscribe both handlers in the `_graphControl == null` branch, each with a -= right before the +=. This keeps the first creation, repeated rebuilds, and any other place that might already attach them from doubling up the subscription. I'll rewrite the flush comment to say the handlers are rehooked.

A test should flush and rebuild, then pan or zoom. AxisChanged should fire exactly once, and the menu item should toggle point values exactly once per click.